Over a serial link, the channel-map change takes its seventh argument as an Ethernet port. That argument actually tells whether a channel is being added, modified or deleted. The serial path should read it as that operation, so channel-map edits over serial do what was asked.

In the CHANGE_CH_MAP branch, the code checks for exactly seven args. It fills qCh with the program, channel and channel name from args[3] to args[5]. Then it hands args[6] to SerialChangeChMapThread as ethPort, and the comment calls it the Ethernet port too. A serial connection has no Ethernet port to pass. Probably the caller puts the add, modify or delete operation in that slot, so the thread receives the wrong meaning. I rename the local to op, pass it through, and fix the comment. The length check of seven stays as it is.

I still need to confirm that SerialChangeChMapThread's constructor takes the operation in its third parameter and acts on it. Its callers also need to supply the operation string in position six. A test should dispatch CHANGE_CH_MAP with each operation and check that the thread receives it unchanged. It should also check that six or eight args still return false.